The phone-number editing screens in the user center show their text through bare integer string IDs: 15166 for the title, 15724, 15725, 15022, 15628, 15023 and others. Nobody can tell from the code which string is meant, typos go unnoticed, and renumbering the language resources would silently break the screens. I want every place in these forms that looks up localized text to refer to the string by a readable, compile-checked name instead of a magic number. What the user sees should stay exactly the same. Other user-center forms share the same problem and should follow the same convention.

Right now this form, the first step of changing the bound phone number in the Password area, calls Language.StringByID with literals and assigns integer TextID values directly. ShowForm sets the title from 15166. InitMiddleFrame sets the "already bound" heading to 15724, the hint to 15725, the error label to 15022 and the bottom button to 15628. The countdown logic builds its "Ns" suffix from 15023 and sets the button back to 15628 when the countdown ends. None of these numbers say what they stand for. The same literals, 15022, 15628 and 15023, also show up in the sibling form that binds the new number, and the same habit runs through the Safety and GatewayAdd forms. That makes the mapping easy to get wrong when text is edited.

The project already has a named-constant table, R.MyInternationalizationString, with entries such as RepeatSend1 and various u-prefixed names. The cleanest fix is to replace each literal with the matching member: uEditorPhoneNumber, uHadBindPhoneNumber, uCheckAuthenticationBeforeEditorPhoneNumber, uVerificationCodeErrorInputAgain, uGetVerificationCode and RepeatSend1. I considered adding local constants or a per-form wrapper, but that would create a second source of truth beside the resource table. Referencing the table directly keeps one definition and lets the compiler catch a misspelled name.

The risk is a wrong mapping, since each name must resolve to the same integer the literal had, or the screen silently shows a different string. I'll confirm each member's value in the R table before swapping. Two uses need particular care. The reset inside the countdown callback must use the same constant as the initial button label, uGetVerificationCode. RepeatSend1 is concatenated after the seconds count, so its text has to remain a suffix. Layout, colours, the 60-second wait and the canCheckCode flag stay as they are.

The other forms need the same treatment in one pass so the convention is consistent: the new-phone binding form, the Safety contact-adding form and the wireless gateway add form. Further user-center files probably hold more literals and still need a sweep. There's little behaviour to unit-test. What matters is pinning down that each named constant equals the old literal, for example by asserting that uGetVerificationCode is 15628 and RepeatSend1 is 15023, plus a quick visual check that the title, heading, hint, error label and countdown button text read the same as before.